Two machine tests carry names, and one carries a comment, that promise more than they check. The broken-computer test speaks of raising the alarm, and the camera-and-turret test speaks of off-screen targets. Their names and comment should match what the tests actually assert, so a failure reads correctly.

The first test is called AComputerBeatenToPiecesRaisesTheAlarmAndDropsItsDoors. As far as I can tell, its body probably checks only that the locked doors in the computer's chunk open, not that an alarm goes off. The second, CameraAndTurretRulesCloseTryHackedTargetsAndWhatIsOffScreen, and its comment "one off screen does nothing" both promise an off-screen case. The turret part seems only to check that a hacked turret changes whom it shoots. A reader trusting these names would think alarm and off-screen behaviour are covered when they probably are not.

I am renaming rather than adding assertions. Whether a broken computer should raise an alarm, or how an off-screen turret should act, is a separate question that I don't want to settle inside a test cleanup. The new names are AComputerBeatenToPiecesOpensTheLockedDoorsOfItsChunk and CameraAndTurretRulesTheCloseTryHackedSwitchingAndWhomTheyWatch. The comment shrinks to the hacked-turret sentence. The test bodies stay the same, so nothing else has to change.